The seven-day sign-in reward does not behave as a daily check-in should. Claiming today's reward must deliver that day's goods once (for day one, a 强化石 and a 资质丹), mark the day "已签到" and disable its button. A second claim the same day must be refused with a message and give nothing. Reopening the panel must still show the day as claimed, so players cannot collect twice.

The seven-day panel is reached through SevenDayReward, whose sDayBtn opens sevenDaysPanel. That panel holds SevenDayItem rows, and each row has a button whose data is the day number, a buttonName label and a buttonCollider. Today's row should read "签到" until it is claimed. The claim path is probably rewardBtnClick, reached from the row's OnClick. I still need to check where the claimed state lives. If it is only on the panel instance, a freshly built panel from ShowSevenDaysPanel would show "签到" again, and nothing would stop a repeat claim. The claimed-today flag therefore has to come from the player's data or a server reply, not from the UI, and the refusal has to be checked before any goods are granted.

The test should pin down the whole cycle. First, today's row starts as "签到". After the click, items 4001 and 4018 each go up by one, the label becomes "已签到" and the collider is disabled. Calling rewardBtnClick(1) directly gets past the disabled button; it must raise a MessageBox and leave the 4001 count unchanged. Finally, after Close and a couple of frames, a new panel from ShowSevenDaysPanel must still show day one as "已签到". The item changes probably arrive asynchronously, so the test waits for them rather than checking straight away.